When a run finishes and its wait handle is disposed, ticks still queued can fire later. They touch the disposed handle and can throw, so a test may fail for reasons unrelated to the code under test. Late ticks should be ignored quietly.

`Run` creates a `ManualResetEvent` named `done` inside a `using` block. The `onTick` callback decides whether a run is over by checking `done.SafeWaitHandle.IsClosed` or `done.WaitOne(0)`. The completion path sets `done` after recording any error, and the loop polls `done.WaitOne(50)`. Ticks can still be queued after `start` has returned. If one runs after the `using` block disposes `done`, `onTick` reaches into a disposed handle. The handle can also be disposed between the `IsClosed` check and the `WaitOne(0)` call. Either way the call can throw, probably `ObjectDisposedException`.

I will stop asking the handle about its state. A captured `finished` flag is set just before `done.Set()`, and `onTick` returns early when it is true. A plain bool outlives the event, so late ticks never touch the disposed object. The flag is not volatile. The thread that runs ticks still needs a look to confirm the write is seen in time. At worst, one extra tick could run. A test should queue a tick that runs after `Run` returns, and check that the tick does not throw and the user's `tick` is not called.